Several spots in the configuration manager are hard to read because names don't match what they hold. Loop variables called `ramal` actually walk agenda contacts. The holiday JSON string is named after a calendar. The anonymous object for the alarm-clock time is called `tamanho_senha`. The catch variable is `even`. In the extension copy routine, the two "is analog" flags are swapped relative to the objects they test. There are also some redundant constructs: temporary locals that are only returned, `== false` comparisons and `? true : false`. I want this cleaned up with no change in behaviour or in the JSON sent to the device.

This is a readability pass over the configuration manager, and the constraint is that nothing observable moves. The code loads programming from JSON, builds agendas and sends programming to the device over HTTP. Several names there actively mislead. In the loops that build `AgendaModel` lists from `agendaGeral` and from each extension's `agendaParticular`, the loop variable is `ramal`. Each item is an `AgendaGeralModel` or `AgendaParticularModel`, which is a contact, not an extension. This hurts most where `ramais[i].indice` sits right next to `ramal.rota`. I'll rename those loop variables to `contato` in all four places, including the one that fills `agendasFirmware` from `ramaisOrigem`.

The holiday section reads the "feriado" field into `strCalendario` and deserializes it three times into `feriados`, `feriadosOriginal` and `feriadosBackup`. I'll call it `strFeriados` so it matches its neighbours. In `despertadorEnviaProgramacao` the anonymous object holds `indice` and `tempo_despertador` but is named `tamanho_senha`, likely left over from similar sender code. I'll name it `tempoDespertador`. The local's name never reaches the JSON, because Newtonsoft serializes only the property names and those stay the same, so the payload keeps its exact shape. The catch variable `even` becomes `ex` in its two uses.

The one change that looks semantic is in the extension-copy routine. There `origemEhAnalogico` is computed from `destino` and `destinoEhAnalogico` from `origem`. I'll swap the names so each flag describes the object it tests. The only consumer shown is `origemEhAnalogico & destinoEhAnalogico`, which is symmetric, so the branch that copies `pode_intercalar_diurno` and the related fields behaves exactly as before. I should still search the rest of that method for any use of either flag on its own. If one exists, swapping the names would silently change that branch, and I'd need to decide which meaning is intended before touching it.

The rest is mechanical. `getAllTroncos`, `getAllGrupoRamal` and `getAllRotas` copy the static list into a local and return the local. That is the same reference, not a copy, so returning the field directly keeps identical aliasing semantics. I'm deliberately not turning these into defensive copies, because callers probably rely on mutating the shared list. `cmdBuffer.Contains("200 OK") == false` and `ValidacaoViewModel.validaModulos() == false` become negations. In `ramalEhPorteiro`-style checks, the `Contains(...) ? true : false` ternary collapses to the `Contains` call itself.

Some things I'm intentionally leaving alone. That includes the early-return-plus-else structure around `http_response.response_format`, the non-short-circuit `&`, and the recursion/backup logic in the catch block. Changing any of these would alter behaviour or at least invite review beyond a rename. Nothing outside this file needs to change, since all renamed items are locals and no public signature moves.

For verification, the JSON produced by the agenda general and particular senders and the alarm-clock sender should be byte-identical before and after, for a fixed configuration. A test that copies an extension between two analog extensions should still copy the intercalation flags. Mixed analog and digital pairs should still leave them untouched. Loading a configuration with holidays should populate all three holiday lists the same way. A malformed JSON load should still log the exception and show the error dialog with the validator output.